The settings tests have picked up clutter that makes them harder to read than the behaviour they check. The menu helper takes a title, but every caller passes "Configuración". The held-back UI context keeps a separate flag next to its queue. One test ends by answering a dialog it never waits for. Tone checks repeat the "sonido_" prefix in every expected string. One test name is long and repeats itself. I want the tests trimmed to say only what matters, with the same coverage and outcomes, so future readers can follow them.

Today `OpenSettings` signs in, accepts the alert page and calls `Select("Configuración")`. `Select` waits for `MapShow` with its `await_notify` indicator hidden, finds the `ListMenu` list through `Host.Find`, sets `SelectedItem` to the item with the given title, then sets it back to null. After that it waits for a `config` page and for `Shown`. Every call site passes the same title. So I am dropping the parameter, writing "Configuración" inside the helper, and rewording its comment. The lookup can go through the `Get` helper that the rest of the file already uses.

Clearing `SelectedItem` afterwards is the one step whose loss could matter. If the menu handler keeps the selection, a second `Select` in the same test would set the same item again. `ListView` probably fires no selection event for an unchanged value. The tests that call `Select` again do it after `Restart()`, which should build a new `Menu`, so the old selection should not carry over. Still, I need to check the menu's selection handler to confirm it either resets the selection itself or is never hit twice on one instance.

`Held` queues posted callbacks until `Release`. Right now it keeps a readonly list plus a `released` flag. Both are guarded by `lock (queue)`, and `Release` walks the list outside the lock. That is correct, because nothing is added once the flag is set, but it takes a second look to see why. I would rather have the queue itself carry the state. `Post` queues while the list is non-null and otherwise hands the callback straight to the thread pool. `Release` swaps the list out under the lock, sets the field to null, then queues what it took. That makes it obvious that no post can slip into a list being walked. It also drops the flag. Locking on `this` is fine here because the object is private to the test.

In the vehicle-settings test, the final `Host.Answer("Si")` comes after the last assertion, and nothing awaits the dialog it would answer. It is probably a leftover from an earlier flow. I should check that no dialog is pending at that point. If one were, the answer would matter for the next test's state, but each test calls `Harness.Start()`, which probably resets it. In the test that stores the event order, count and refresh time, I am also folding the temporary `c` into direct `Conf` reads. That assumes `Conf` is a cheap read that returns the same stored values each time, and I should check that.

The tone test lists the full checkbox names and compares joined strings of those full names. Prefixing "sonido_" when looking up each box keeps the expected strings short and readable without changing what is checked. The names looked up are identical. I am also adding a note that picking "Camioneta 02" follows the "all" tones, since that is the reason the next wait expects `sonido_on` to be checked. The password test name drops its repeated word, and a few comments lose words that add nothing, like "of a page" and "the settings page" where the context already says so.

No production code changes, so the proof is that every test in the file still passes with unchanged assertions. The points to watch are these: the second `Select` after each restart still reaches `config` and `Shown`, posts made while `OnUi` builds pages still run after release, and the vehicle test still finishes cleanly without the trailing answer.